The tenant resolution code in `GAibTenantResolver` is badly formatted, which makes it hard to read and review. The body of `ResolveTenant` sits at the wrong indentation level, with a stray blank line and misaligned closing braces. The tail of `ResolveTenantDirectory` mixes tabs and spaces and leaves its closing brace out of alignment, so the structure of the LINQ chain and the method boundary is hard to follow. Some lines also carry trailing whitespace. I want this file cleaned up to the normal indentation style with no change in behaviour, so future edits to tenant resolution produce clean, reviewable changes.

Today `ResolveTenant` works. If the header is empty, it logs a warning and falls back to `AibConfig.DefaultTenant`. It then builds an `AibTenant`, asks `ResolveTenantDirectory` for the best match, and copies `ResolvedTenant` from that match when there is one. The problem is layout, not logic. The method body is indented at class level rather than method level, there is a stray blank line and trailing spaces, and the closing brace is pushed out of line. In `ResolveTenantDirectory`, the `return new { Score = ... }` lines use tabs, so they render at odd depths next to the space-indented `if`/`else if`/`else`. The `.FirstOrDefault` call and the final `return` and closing brace drift left, which makes the method look as if it ends earlier than it does.

I'll re-indent both methods with spaces to the depth the rest of the class uses. I'll put the branch returns one level under their conditions and line up the chained calls under `.Where`. I'll close each method at member indentation, with one blank line before the next member. I'm keeping every statement, condition and string exactly as it is: the warning text, the score values and the `Score > 0` filter. That also keeps the comment about ties and input order true. I'm not restructuring the scoring lambda or merging the branches, even though it could be written more compactly, because that would mix a behaviour-sensitive edit into a whitespace cleanup.

Nothing else needs to change, since no signatures or names move. No new test is needed. Existing tests covering the empty-header fallback and the score-based directory matching, including tie ordering, should pass untouched, which confirms the cleanup is purely cosmetic.